The transaction filter radio buttons in this control still use old TransactionType members: Income, Expense, Refund and Transfer. The enum is being consolidated to four values: Credit, Debit, TransferIn and TransferOut. Other controls and the business layer are moving to those names as well. This filter needs to build its type list from the same four values so it compiles and filters consistently everywhere.

Right now the filter builds its TransTypes list by checking radio buttons. rbIncomeOnly adds Income, rbIncomeExpenses adds Expense, and rbIncomeExpenses1 adds both. In the else branch, rbExpensesOnly adds Refund, radioButton3 adds Transfer, and radioButton4 adds Refund and Transfer. None of those names survive the move to a single Credit/Debit/TransferIn/TransferOut set. The business layer's balance code and its description switch only recognise those four, so any leftover name would probably break the build or filter out nothing. I map Income to Credit, Expense to Debit, Refund to TransferIn and Transfer to TransferOut. That keeps the branch structure and the "both" options exactly as they are.

The radio button names are confusing. rbIncomeExpenses adds only Debit, and rbExpensesOnly ends up on TransferIn. I'm not renaming controls here, because that would touch designer code and goes beyond the type change. Any remaining references elsewhere to the retired names still need a look. A test should check that each radio choice produces exactly the expected list of types, including the two-element cases.